Creating the full-text view for a database fails: the engine rejects the statement because a view definition cannot reference a command parameter. The view needs to be created successfully and filter `full_text_index` rows by that database's base name, so full-text lookups work.

The current code builds a `create view ... as select distinct` over `full_text_index`. It filters with `baseName = ` followed by `Param(BaseNameParameter)`, and it attaches the value through `command.Parameters.Add`. A view body is stored DDL, not a runnable query. The server probably will not bind a parameter inside it, so `ExecuteNonQuery` throws. Keeping the parameter cannot work. The base name has to be written into the view text as a literal.

I write it as an N-prefixed string literal, so non-ASCII base names keep their characters. I double any single quote in `databaseInfo.BaseName` so a name containing an apostrophe still produces a valid literal. I also drop the `Parameters.Add` call, since nothing references the parameter anymore. `Name(TermParameter)` stays as a column identifier and is unaffected. A test should create the view for a base name that contains an apostrophe and non-ASCII characters. It should then check that querying the view returns only that base's terms and priref values.